In the view model, the `_lightSwitchGroups` field sits between the XML doc comment for `UpdateWiring` and the method itself. The summary about remaking the wires therefore attaches to the field and not to the method. I want the field kept with the other private fields, so the method gets its documentation back.

Right now the `_lightSwitchGroups` list, a readonly `List<LightSwitchGroup>`, is declared directly under the summary comment that describes `UpdateWiring`: it remakes the wires, the circuits of fixtures placed in rooms with their main panel, and the lights and switches of each group. An XML doc comment documents whatever member follows it. So IntelliSense and any generated docs probably show that text on the field, and `UpdateWiring` shows nothing. The code also reads oddly, with a field in the middle of the methods.

The fix is to move the declaration up into the fields region next to `_isDimensionVisible` and `_isWiringVisible`, and drop the blank line that followed it. I'll keep the initializer as it is, so it still starts empty and readonly. Rewriting the comment to cover the field isn't the answer, because the text is about the method. No behaviour changes, since field order here doesn't affect initialization. This needs no test, only a build check that the summary now attaches to `UpdateWiring`.